The grid's row-handling code calls members of the internal row type JNSBF through short, meaningless names such as g, gpa, gpz and gpw. That makes selection, new-row and navigation logic hard to read and maintain. These calls should use descriptive names that say what they do.

In this file, the checkbox-sync path sets a newly added row's check state with addedRow.g(isChecked). The new-row path fetches the row with row.JNSBF.gpa(), with the PositionChanged handler detached while it does so. The next-row and previous-row lookups call cis.JNSBF.gpz() and gpw(). From the call sites these plainly set the check state, get the new row, and get the next and previous row. I am renaming the call sites to SetCheckState, GetNewRow, GetNextRow and GetPreviousRow so they match the descriptive members on JNSBF. Behaviour stays the same: only the names change, not the arguments or the surrounding logic.

The same renaming touches other files. The argument-less g() becomes a Checked property. The JNSBF property InternalRowType becomes RowType, while the InternalRowType enum keeps its name. RowIsDecendent becomes IsChildrenOf. So every caller of the old names across the project still needs a look, or the build breaks. g is overloaded, both getter and setter, so I have to split it correctly. No new test is needed. A build plus the existing checkbox, new-row and navigation behaviour staying the same covers it.